When a database from an older install still carries a legacy index on RolDetalles, one that mentions neither the company nor RUBROKEY, the startup cleanup meant to drop it does not work. Saving a payroll detail for that database then fails, or the stale index stays behind. The cleanup has to remove such indexes reliably so that saving a rol detail succeeds on upgraded databases.

Right now the cleanup reads the index list from sqlite_master with a data reader. For each index whose SQL looks legacy, it issues DROP INDEX IF EXISTS on the same connection while that reader is still open. SQLite does not drop an index while a statement is reading the schema. So the drop fails, or the index is never removed, and the old index probably still gets in the way of later upserts. The cause is the interleaving, not the legacy test or the name quoting. Those both stay as they are.

My fix is to loop over the reader first and only collect the names of legacy indexes into a list. Once the reader is disposed, I loop over that list and drop each index, still wrapping the name in double quotes and doubling any embedded quote. I could buffer every row, but collecting names alone is enough and keeps the filter where it is. If nothing qualifies, the list is empty and no drop runs. The test should create an index like IX_RolDetalles_Viejo on (Cedula, Periodo, Rubro), call UpsertRolDetalle, and then assert that the row saved with its value and that sqlite_master no longer lists that index.